On the sign-up form, the verification code box sits above the mobile number box, even though the code is only sent once a number has been entered. The mobile number field should come first and the SMS code field below it, so the form reads in the order people actually fill it in.

In the designer code, mobileTextBox is placed at (86, 204) and phoneCodeTextBox at (86, 169). Both are in the same column, so the code field is drawn directly above the number field. That ordering is backwards: the user types the number, asks for a code, and then enters the code. The simplest fix is to swap the two Y values so the number sits at 169 and the code at 204. Everything else stays the same, including AccessibleName, MaxLength and Size.

The labels next to these boxes and any button for sending the code probably sit on the same rows too. I still need to check those and move them so each caption stays beside its box. Tab order probably has to follow the new visual order as well. A test should check that mobileTextBox is above phoneCodeTextBox.